The Point3D simplification helper is exposed as an extension method, so every `IList<Point3D>` in the project shows a `Simplify` member. That clutters lists and can clash with other `Simplify` methods. It should be callable only as an explicit `SimplificationHelpers.Simplify(...)` call, with no change in behaviour.

Right now `SimplificationHelpers` is a static class. Its Point3D overload of `Simplify` takes `this IList<Point3D> points`, so it attaches to any list of Point3D wherever the namespace is imported. Besides that overload, the class holds a generic `Simplify<T>` that takes extractors and wraps Simplifier2D and Simplifier3D. I want the Point3D overload to be an ordinary static method, so I drop the `this` modifier. I also drop `static` from the class, which a class holding extension methods would not allow. With no extension methods left, nothing requires the class to be static. The parameters, including `pointEqualityTolerance`, `tolerance = 1` and `highestQuality = false`, stay exactly as they are.

The cost is at the call sites. Any code that writes `points.Simplify(...)` on a Point3D list will stop compiling, and I need to find each one and rewrite it as `SimplificationHelpers.Simplify(points, ...)`. I also need to check that this explicit call still resolves to the Point3D overload and not the generic one. A test should call it on a list of Point3D and confirm that points closer than `pointEqualityTolerance` are still merged and the result is unchanged.